On the Protect page (Frm_ChargeOver), the first six alarm checkboxes do nothing. Unticking CheckBox1 through CheckBox6 should lock that alarm's settings panel, and ticking it should unlock it, but the panels stay as they are. Also, changing the current in NumericUpDown30, 29, 27, 17 or 13 should refresh the ampere label beside it (150 × value / 100, for example "120.00A" for 80), but those labels stay stale. The later alarms, CheckBox7 onward, and NumericUpDown53 already behave correctly. All of them should behave the same way, so that users do not edit settings for a disabled alarm and do not read wrong current values.

In Frm_ChargeOver, CheckBox1_CheckedChanged through CheckBox6_CheckedChanged each set the paired panel's Enabled from the box's Checked state: Panel3, 5, 7, 9, 13 and 11, following the CheckBox n to Panel 2n+1 pattern. NumericUpDown30, 29, 27, 17 and 13 each have a ValueChanged sub that writes the converted amperes into Label156, 157, 158, 159 and 161. None of these subs has a Handles clause. CheckBox1's doc comment says this means it runs only if something attaches it with AddHandler. The handlers from CheckBox7 onward, and NumericUpDown53_ValueChanged, do carry Handles clauses. That matches what users see: the later alarms work and the first ones do not.

So the cause is that the handlers are never connected to their events. The bodies themselves are fine. Before I change anything, I need to search the project, including the designer file and any Load or constructor code, for AddHandler calls that target these subs. If such a call exists, adding Handles would attach each handler twice. The bodies are idempotent, so running twice would do no harm, but I would still remove the duplicate wiring. My guess is that no such call exists, since the behaviour is broken.

I could also attach them with AddHandler in Load. I prefer Handles because every working handler in this form already uses it, and one wiring style is easier to maintain. Handles needs the controls to be declared WithEvents. Designer-generated fields normally are, and CheckBox7 and NumericUpDown53 compile with Handles, but I will confirm that the specific controls here are declared the same way.

Some edge cases carry over unchanged. CheckedChanged and ValueChanged fire only when the value actually changes, so this fix does not set a panel's starting state or a label's starting text. The doc comments already say so, and I keep those remarks. Code that fills the page from the config buffer (there is a ReadValueFlag path) will now trigger these handlers too. That should be fine, because they only touch Enabled and label text, not the buffer. ToString("F2") follows the current culture, so the separator can be a comma. The Decimal arithmetic stays exact, so 33.3 still gives "49.95A". NumericUpDown27 also lacked Handles even though its comment never said so, so it gets the same fix. The label numbering is irregular, for example NumericUpDown13 drives Label161, and I keep each pairing exactly as it is.

The doc comments now describe the missing Handles clause as a fact, and the CheckBox7 comment says "from here on" handlers carry it. Those statements become false, so I trim them to describe only the behaviour. NumericUpDown53's "unlike the other converters" remark goes for the same reason.

A test should open the Protect page through the shell and check several things. It should toggle CheckBox1 true, then false, and assert Panel3 is disabled, then set it true again and assert Panel3 is enabled. It should flip CheckBox6 and assert Panel13.Enabled matches CheckBox6.Checked, which covers the out-of-order pair. It should set NumericUpDown30 to 80 and expect Label156 to read (120D).ToString("F2") & "A", which keeps the assertion independent of culture. The initial toggle matters because setting Checked to the value it already has would not raise the event.